Event search rules apply to every device's events, so a rule cannot be limited to particular cameras. Matches also drop the event's source items, which consumers such as the plate view need. Events with no data section should still match rather than fail.

Right now the event search loop goes through EventRules and sends the first rule whose Match accepts the simple event, whatever the source device. SendMatch bumps the device's MatchCount and raises OnMatch with only simpleEvent.Data.Items. Two gaps follow from this. A rule cannot be limited to particular devices. And the Source items of the event never reach the subscriber. On top of that, an event without a Data element would hit a null dereference.

EventRule is gaining a DevicesToSearch collection, where null means every device. So in the loop I check it next to rule.Match, building a DeviceId from source the same way the report indexer does. Doing the check in the loop rather than inside Match means a rule that skips this device lets a later rule match the event. MatchEventArgs gets an optional sourceItems argument. I pass Source?.Items and use an empty list for Data?.Items or Source?.Items when that one is missing. Tests should cover a device-restricted rule that ignores other cameras, a null list that accepts all, and an event whose Data or Source is absent.